The lately-played cache code in SocialLatelyPlayedCache uses meaningless local names: one holds a player id but is named after its type, and another counts evicted entries but is just called a number. This makes the listing and the cap-enforcement logic hard to follow. Rename them so their purpose is clear, with no change in behaviour.

When the cached list is built, each key's stored value is read with GetInt into a local named @int. That value is then added to the result while the list is under SocialUtils.LatelyPlayeds and logged as a player id, so it really is a player id and should be named playerId. That method appears to have no other local with that name, so the rename is local and safe. In the eviction branch, num counts how many keys have been removed from _latelyPlayedCaches. It is compared against Keys.Count minus LatelyPlayeds to decide when to stop, so naming it removed makes the break condition read as intended. That method already uses playerId as a parameter, so I leave it untouched and avoid any clash.

This is a naming-only edit. The reads, comparisons, logging calls and their message text stay exactly as they are, so there is nothing new to test. Existing behaviour around listing and eviction should be identical. Separately, it is probably worth a closer look at whether removing from the dictionary while iterating over its keys behaves correctly, and at the eviction log message.